When a dashboard uses an Excel connection whose sheet has only a header row and one data row, asking for the data source's fields (ObterCamposDatasource) does not return the columns correctly. Single-row spreadsheets are common for small lookup or test sheets, so their columns should be listed just like those of larger sheets. The outcome wanted is that such a sheet reports its header columns, for example "produto", as the data source's fields.

In the controller code that reads an Excel sheet to build the column list, the type of each column is taken from the row after the header, but only when sheet.LastRowNum > 1. LastRowNum is zero-based, so a sheet with a header at row 0 and one data row at row 1 has LastRowNum equal to 1. That fails the check, and the code skips the block that looks at the next row. This is an off-by-one. The right condition is LastRowNum >= 1, which means "there is at least one data row". I prefer correcting the bound to adding a separate single-row branch, because the existing block already starts reading at index 1 (ii = 1) and handles that row fine. What happens for a header-only sheet, where LastRowNum is 0, stays as it is today.

For the test, I extend the existing ObterCamposDatasource test in DefaultWebTests. It builds an XSSFWorkbook with sheet "Plan1", a header cell "produto" and one row "Caneta", and writes it to cd.xlsx under the company's upload folder. It saves an excel connection through /Conexoes/btnSalvar and writes a dashboard2.xml that references it as an ObjectDataSource. The test then asserts that the returned fields are exactly ["produto"]. That pins the boundary case the old comparison got wrong. I still need to check whether other places in the project that read sheets use the same > 1 test.